The calculator tests repeat the same long list of energy figures in two places. The male and female cases each spell out BEE, TDEE, calorie target, carb/protein/fat calories and the three gram figures inline. The male case also tucks MinimumMealsDaily onto the end of that array, so the two lists differ for no clear reason. The repetition makes the tests harder to read and easy to get out of step when a figure is added or reordered. I want each case to check the same named set of figures in one short line, with the meals count checked on its own.

In CalculatorFiguresForMaleAndFemale I build an array by hand twice. For the default (male) data it lists objSB.BEE, TotalDailyEnergyExp, DailyCalorieTgt, the three daily calorie splits and the three gram figures, then MinimumMealsDaily, against ten expected integers. After setting Female to True it lists the same nine energy properties without the meals count, against nine integers. Only the tail differs, and that tail is incidental. Minimum meals is not an energy figure, and the female branch does not assert it at all.

I'll pull the nine energy properties into a private helper in RuleTests. It takes the clsSB and returns them as an Integer array, with a doc comment giving the order. Both assertions then compare a literal against that helper. MinimumMealsDaily moves to its own Assert.Equal(5, ...) in the male section, so the male expectations keep checking the same values. The male expected array drops its trailing 5, and the female one is unchanged. I take the object as a parameter rather than reading a field, because the test creates its own local clsSB. I could also fold the frame-weight array into a helper, but it appears only once here, so I leave it inline. The form tests have the same repeated frame-label arrays in two places, so I give those a matching small helper alongside this one.

The risk is ordering. The helper must return properties in exactly the sequence the existing literals assume: BEE, TDEE, target, carb, protein and fat calories, then carb, protein and fat grams. Otherwise both cases would fail, or worse, compare wrong pairs that happen to match. No expected value changes, so the tests still pin down the same numbers, including 5 meals for the default data and the immediate recalculation on setting Female.